The font layout classes carry unreadable member names such as `FallbackLayout.hei()`, `au()`, and the class `n` with `hee()`, `i`, `j`, `av`, and `aw`. Callers in the PDF painters, the font cache and the report layout are hard to read and maintain. These members should have descriptive names, with no change in behaviour.

In this painter, before building a scaled `FallbackLayout` from the derived AWT font, the code calls `FallbackLayout.hei()`. Per its summary, that is the class initialisation hook callers run before the first construction, and its body is empty. The name says nothing about that purpose. The same pattern repeats in the font cache and the report layout's exception fallback. Its sibling class `n` has its own `hee()`, plus short names for what are really "can encode", "encode", first code, last code and the /Widths body.

I'm renaming rather than deleting the hook. Callers rely on the explicit call before construction, and removing it would be a separate, riskier decision. So `hei()` and `hee()` both become `EnsureStaticInit()`. `au()` becomes `Widths()` on both classes. `n` becomes `SimpleFontEncoding`, and `i`, `j`, `av` and `aw` become `CanEncode`, `Encode`, `FirstCode` and `LastCode`. Every call site needs updating, including `CreateLayout` and `GetFontFileBytes` in the PDF font model. Other callers elsewhere in the project still need checking. Tests should confirm that the scaled layout is still built with size in twentieths, and that the /Widths output is byte-identical.